The element loader reads the CSV's numbers with whatever culture the machine is set to. On a decimal-comma system such as German, dotted values like Sulfur's 444.6 °C boiling point come out wrong. Element data should read the same on every system.

TryParseFloat trims the cell and calls float.TryParse with the current culture, falling back (0 by default) when parsing fails. Under de-DE the dot is the group separator, not the decimal point. So "444.6" probably does not fail at all: it silently turns into a much larger number, and the fallback never kicks in. The file always uses dotted decimals, so the culture must be fixed to invariant rather than taken from the OS. I am passing NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that pair is what the plain overload uses. Only the culture changes, and empty or "n/a" cells still give the fallback. The doc comment needs to say invariant instead of current.

The other loaders call float.Parse with the current culture in the same way, so they get CultureInfo.InvariantCulture too. One comment there describes the decimal-comma row skipping and needs rewording. The int.Parse calls can stay as they are. A test should switch CurrentCulture to de-DE, load the CSV through the loader, and assert that Sulfur's boilingPointCelsius is 444.6f. It must restore the culture afterwards.